The enum member for custom request headers is named `CustomHeader`, which repeats the enum's own "Header" suffix. It should read simply as `Custom`. Every place that builds trace and trace-state header descriptors in the workflow code needs to use the shorter name so the project keeps compiling.

The workflow builds two header descriptors for a child host pattern. One carries `Policy.TraceHeaderKey` with the computed trace value, and the other carries `Policy.TraceStateHeaderKey` with `Policy.TraceStateValue`. Both set `RequestHeaderTypeId` to `AvailableRequestHeaderType.CustomHeader`. The enum member is being renamed to `Custom`, because `AvailableRequestHeaderType.CustomHeader` says "header" twice. Once the rename lands, these references no longer compile. I am updating both call sites to the new name rather than keeping an obsolete alias, since an alias would leave two names for one value.

I should also check whether the enum's numeric value or any serialized string form is persisted or sent over the wire. If it is, the underlying value must stay put, and any name-based serialization may need an explicit mapping. Other files that reference the old member probably need the same update. A test should confirm that both descriptors still report the custom header type, along with the same header names and values as before.